Equipment rows in the equipment table have no icon. Reward lists and shop rows that offer equipment have nothing to draw for it. Each equipment row should name its own sprite in the equipment atlas, so a reward icon can show what piece of equipment it is.

Today EquipTable carries the equipment's identity, its category, its set group and magicequip (its MagicEquipType), but nothing visual. GetValueAtIndex stops at index 9. A reward icon for equipment needs a sprite name to look up in the equipment atlas, and that atlas sits alongside the item one in AtlasType. The table is the natural owner of that name, in the same way the item data carries its own icon. Keeping it per row avoids deriving a sprite name from the id, which would break as soon as art names drift.

I'll add a serialized string column with a property and expose it at index 10 in GetValueAtIndex. That way whatever reads columns by position picks it up after magicequip. The table data and its import order probably need the new column too, which still needs a look. An empty or missing name should just leave the icon blank and not throw. A test should check that index 10 returns the property's value and that indices 0 through 9 are unchanged.